The control service now has many operation groups (ICC review, book cover, connections, workflow, queues, retention, cards, scan cleanup, coverage, page-box/split/bundle tools) that need tests of their own. The helpers in ControlTests for importing and configuring a job only work through a WorkspaceClient. Some operation names contain underscores, which the client refuses, so tests for those cannot reuse the helpers when they call a ControlService directly, the way the host does. Tests for a new group also need to import a PDF they build themselves and to read a job's artifacts by role. The shared helpers should support all of this so each new test file does not rewrite them.

Today Import and Configure in ControlTests take a Client and call client.CallAsync directly. Import always builds its input from Pdf(pages), and Artifact is private to the class. That is enough for the existing tests. A new test class for the operation groups needs the same import-then-configure setup, but part of it has to run against a ControlService through InvokeAsync, because the client refuses operation names with underscores.

I'll abstract over "how a call is made" instead of over the client. The shape is one operation name plus an args object, returning a JsonElement. That is a small delegate, Call. Through(client) adapts a client to it, and a host-backed test can build its own Call around service.InvokeAsync. The Call overloads of Import and Configure hold the real logic. The existing Client overloads become thin wrappers through Through, so current tests keep compiling and behave as before. I thought about making the new tests wrap the ControlService in something client-shaped, but that would mean faking a client type, which is heavier than a one-method delegate.

Import also gets an optional pdf parameter, a base64 string that is used instead of Pdf(pages) when given. That lets a test import something like a blank page with no RGB paint. Leaving it null must keep the old behaviour exactly. Artifact becomes internal so the group tests can reach it through a static using.

What needs checking: the Client and Call overloads of Import both have optional parameters, so a call with only the first argument must resolve cleanly. The arguments have different types, so it should. Export still takes a Client, which is fine for now. The group tests themselves are the proof. They should run import and configure both through the client and through a host service, and confirm that revisions advance as the existing tests expect: the job starts at revision 1 and is at revision 2 after configure.